Numeric helpers currently mangle values: a long larger than int range comes back wrapped, and a float like 2.5 loses its fraction. Both the double and float getters should preserve such values. Separately, HTML cleanup leaves an unknown tag in place when a closing marker appears earlier in the text. That tag should be stripped.

In GetDouble and GetFloat, the float branch returns (int)(float)thing and the long branch returns (int)(long)thing. A value like 1700000000000 therefore overflows when narrowed to int, and 2.5 is truncated to 2. Both casts should go, so the float or long converts straight to the return type. The same narrowing appears in two helper classes, probably the Util and Utility ones, so both need the fix. A test should pin 1700000000000L as a double, 1.7e12f from the same long through GetFloat, and 2.5 through both getters. Float precision on the large long is acceptable because the nearest float is what the test compares against.

The tag-stripping loop finds stop with content.IndexOf(end) from the start of the string. In "<p>Hi<custom tag=\"1\"></p>", the first ">" belongs to "<p>", so begin > stop and the loop breaks, leaving the custom tag. Searching for end from Math.Max(begin, 0) fixes this. QuickCleanHtml probably goes through that loop, so I'll assert it yields "<p>Hi</p>".